On the recommendation page, the upsell card builder and the order-summary row builder share one name, `LoadDataTemplate`. When wiring templates, you can't tell which view each one produces. Each builder should have a name that says what it builds, with behaviour unchanged.

Today the constructor sets `UpsellList.ItemTemplate` to a `DataTemplate` built from the page's own `LoadDataTemplate`. It also gives `SummaryList` a template built from `ProtocolRowTemplate.LoadDataTemplate` on an instance whose `root` is the page. The two methods build quite different views: a recommendation card with its own gesture recognizer and bindings, and a padded StackLayout row for a protocol. The shared generic name hides that. I'll rename the page's method to `CreateUpsellCard` and the helper's to `CreateRow`, then point both constructor references at the new names. I'll also update the comment that mentions the old name.

This is a pure rename, with no change to signatures, return types or wiring. I still need to search the project for any other caller of either `LoadDataTemplate`, since a missed reference would break the build. No behavioural test applies. A successful compile, plus both lists still rendering their items, is enough.